The default equipment buttons on the character customize screen don't show which item is currently equipped or previewed. Cycling through options gives no visible name, so the player can't tell what they've picked. Each button should display the current item's name and update it on every click.

Today DefaultEquipmentButton keeps `current`, which is picked from the character's DefaultInventory by type when the character is set. onClick then moves to the next asset, reusing the owned instance when it matches or else creating one through Utils.CreateEquipmentInstance. It raises a PreviewEquipmentEvent. Nothing on the button itself reflects `current`. So the only feedback is the preview, and it may not make small items obvious.

I'll give the button an optional serialized TextMeshProUGUI reference. A small helper writes `current.Asset.Name` into it, or an empty string when there's no item of that type. I call it both when the character is assigned and after `current` changes in onClick, before the event is raised. The reference is guarded so prefabs without a label keep working. Reading the name straight from `current` keeps one source of truth and avoids separate name bookkeeping. The prefab then needs the label wired up. A test should check that after assigning a character and after a click, the label matches the equipped asset's name, and that it is empty when the character has nothing of that type.